The tests for the batch-payment screens duplicate their setup. The receivables tests have a helper that opens "Cobros por Lotes", starts a new batch for a customer, fills in the payment data and lists what is owed. The payables test for "Cuentas por Pagar por Lotes" repeats those same steps inline, including a manual loop that picks rows. I want both screens driven by one shared setup. It should take the menu item, the customer or supplier, and the payment data. That way the two tests stay in step and a fix to the steps lands in both.

Right now NuevoCobroPorLotes takes the menu, a customer number, the customer id and the message list. It computes the payment array itself with DatosDePago(numero) and always opens "Cobros por Lotes" through AbreDesdeMenu. Then it presses sbtNuevo on barraDato1 and fills in the header and filter. The payables test for "Cuentas por Pagar por Lotes" does the same steps by hand. It presses sbtNuevo, writes cmbCliente, cmbBanco, cmbFormaPago, cmbCobrador and cmbCuentaCorr from its own pago array, and clicks btFiltro. After that it loops over rows, clearing the selection and clicking btAgregar. The screens share field names, so the only real differences are which menu item opens and where the payment data comes from.

I'll rename the helper to NuevoLote and have it take the menu item text and the pago array as parameters. Callers supply the payment data instead of the helper deriving it from a number. The payables test already builds its own pago for the supplier, so deriving it inside would not fit there. The three receivables tests change to NuevoLote(menu, "Cobros por Lotes", idCliente, DatosDePago(numero), mensajes), so what they do stays the same. The payables test calls it with "Cuentas por Pagar por Lotes", idProveedor and its pago. It then uses the existing Agrega helper to pick rows 0 and 1 instead of its own loop. The parameter keeps the name idCliente, since on both screens the party goes into cmbCliente. I'll update the comment to say it covers a customer or supplier.

For this to compile, the payables test has to reach NuevoLote, Agrega and the shared helpers. The editor tests are also becoming part of the partial ContaTests class and dropping their private copies of Campo, Responde, AbreDesdeMenu and Pulsa. Those call sites need to match the shared signatures, such as AbreDesdeMenu taking the message list. The tests should still assert the same things: the rows listed in grvPago, the reserve row in grvReserva, two payable rows for the supplier, and no messages after saving.